There is no test that a saved fax, opened through the plugin KIT.KorrespondenzDiskret.SendAsFax+Fax, shows its own stored content. A regression could bring it up as a new fax built from the default settings, and the subject line the user wrote would be lost. I want the test suite to check that the saved fax opens with its real content, for example its subject.

The correspondence tests already drive forms through helpers such as Maske, Feld and Speichern against a SqlServer mandant database. There is a NeuVonTemplate path for standard letters. The send-as-fax entry point, which takes the key of an existing record, has no coverage. The risk is that SendAsFax+Fax ignores the key it is given and sets up a fresh fax from the preferences. I want a test that fails in that case. The fixture fixes nothing. If the behaviour is broken today, the test should expose it, and the fix belongs in the plugin.

The test works end to end. First it creates a fax through NeuVonTemplate+Fax. It sets the customer by reflection on PersonID, because the Kunde control's type is probably not referenced here, and it sets a distinctive subject. It calls Application.DoEvents so the bindings settle, then saves. Next it looks up the KorrespondenzID in TKorrespondenz with KorrespondenzTyp_FixedChoiceID = 3, which I take to be the fax type, and filters by that subject. Single() asserts that exactly one such row exists, which also pins that the save happened. Finally it opens SendAsFax+Fax with that key and asserts the Betreff field shows "Ihre Bestellung". Checking the subject is enough: a default-initialised fax would leave it empty. The form is closed explicitly so no windows leak, and the manager is disposed by using.